In the Level2-2 first-play tutorial, the demonstration wave uses the same item as the frozen practice item, the footbot. That wave is a horizontal wave that takes Standard items only, so it cannot properly demonstrate slicing with a footbot. The tutorial hand's demo then doesn't work as intended for that level. The wave in Level2-2 should use a Standard item (the mouser), and the item frozen for the player to cut should stay the footbot. All other tutorials should behave exactly as they do now.

Each tutorial in `Tutorials` is driven by an entry in `_scripts`, which has four string arrays: the intro lines, the "try" line, the closing lines and the item. The record builder schedules a title card and the intro sounds. It then spawns a `SpawnWaveAction` with `item = item` and `numItems = 3` for the demonstration, and later spawns the same `item` with a `SpawnAction` as the frozen prompt target. One item name therefore serves both the demonstration wave and the player's practice slice. `item` is probably resolved from the first entry of the fourth array, which I still need to confirm where it is computed.

That coupling breaks Level2-2. Its item is "footbot", and the demonstration wave is a HorizontalWave that takes Standard items only. The footbot is presumably not one, so the demo for that level can't show a proper wave. The frozen item should still be the footbot, because that is what the level teaches. Only the wave needs a different item.

A separate per-level field or a fifth array would work, but the fourth array is already an array of items. I'll let it hold more than one name. The first entry stays the frozen item, and the last entry is what the wave spawns, resolved through `SwipeLevels.Item`. Level2-2 becomes `{ "footbot", "mouser" }`. Every other level keeps a single entry, so first and last are the same name, and their waves and frozen items do not change. This adds no new structure, and the shape of `_scripts` stays uniform. I'll also update the summary on `_scripts` to say the items array holds the frozen one first, then the wave's where the HorizontalWave needs a Standard item. I'll fix the class comment's "item" to "items" as well.

On edge cases: an empty items array would now fail at `script[3].Length - 1`. It would probably fail already when `item` is resolved, so I'm not adding a new failure. The wave resolves its item through `SwipeLevels.Item` rather than reusing `item`, so I should check that this lookup returns the same kind of object the frozen spawn uses and accepts "mouser". "mouser" is already used by Level1-1 and Level1-2, so the lookup should succeed. Nothing else in the record changes: the `Hold` timings, the title card and the `SpawnAction` for the frozen item stay as they are. The recorded input still slices the three-item demonstration wave.

A test should build the Level2-2 tutorial record and check three things. The demonstration `SpawnWaveAction` gets the mouser item with `numItems` 3. The following `SpawnAction` still gets the footbot. For a single-item level such as Level1-4 or Level3-1, the wave and the frozen spawn both keep the level's one item.